The UI test helper runs each test on the host form's thread, but a test that hangs, or leaves windows open, stalls or poisons the whole run. If a test never returns, nothing reports which forms were open. If a graph window is left modified, its save prompt can keep it alive into the next test. A dialog handler that throws breaks dialog dismissal. New series-manager, table and calculation tests also need two more things: a way to let window messages run until a condition holds, and a way to click menu and toolbar items as a real mouse click does, which matters under Mono. Tests should end cleanly and fail with a clear message.

Right now Run clears Messages and calls Host.Invoke with a lambda. The lambda runs the test action, stores any exception in Err, and in Finally resets DialogHandler. Invoke blocks with no limit. So a test that waits forever on a modal dialog the timer never closes, or loops forever, hangs the runner with no clue why. And when the action finishes, any frmGraph or other form it opened stays open, so the next test starts with extra forms in Application.OpenForms. CloseDialogs walks those forms.

I'll switch to Host.BeginInvoke and wait on the AsyncWaitHandle with a three-minute limit. If the wait times out, I throw a TimeoutException whose message names the open forms. Those names are what tell me where the test got stuck. Inside Finally, after DialogHandler is cleared, I'll close every open form except Host, walking the list in reverse so child windows go before their owners. Before closing a frmGraph I set _IsModified to False so no save prompt can block the close, then I dispose it. Doing the cleanup in Run, rather than asking every test to clean up, keeps the new test classes simple. Some of them, like the calc tests, still close their own windows anyway.

CloseDialogs needs two guards. The first skips forms that are already disposed, since cleanup or a handler may dispose a form while the list copy is still being walked. The second wraps the DialogHandler call in Try. An exception from the handler goes into Messages, and the dialog then falls through to the normal cancel path, so it doesn't stay open. The handlers in the new tests inspect frmSeries state and can throw, so this matters. The doc comment should warn that a handler which opens dialogs itself must use BeginInvoke, because the timer doesn't tick while the handler runs.

Tests also need WaitUntil, which pumps messages with DoEvents(1) until the condition is true or a number of seconds passes. The default is 30. It returns quietly either way, and the caller asserts the state it needed. Click calls ToolStripItem's non-public HandleClick through reflection. Under Mono, PerformClick skips the strip's ItemClicked and toggles the check first, and the menu handlers rely on ItemClicked. The reflection lookup by name is fragile across framework versions, and I should probably check that it resolves on both runtimes.

For tests: a test that leaves a modified graph window open should leave OpenForms holding only Host afterwards. A handler that throws should add a "DialogHandler:" message and still get the dialog closed. A Click on a checkable menu item should fire its handler exactly once, with the check state correct.